In GoldPanel's shop-opening handler, the local holding the created SkinPanel is named `SkinEditor`. It is PascalCase like a type, and it calls the panel something it isn't, which misleads readers. Rename it to a conventional camelCase name that matches the panel type. Behaviour must not change.

The click handler creates a SkinPanel through PanelManager.Create with the "UI/Prefabs/SkinPanel" prefab and parents it to the object found as "Canvas". It stores the result in a local named `SkinEditor` and passes it to EventOpenShop. That name has two problems. PascalCase for a local reads like a type or member, and "Editor" suggests a different kind of component than the SkinPanel it actually holds. Renaming it to `skinPanel` fixes both and matches the type it holds.

This is a pure rename of a method-local variable. The Create arguments, the EventOpenShop invocation and its null-conditional check all stay as they are, and nothing outside the method can refer to the local, so nothing else needs to change. The comment about repeated clicks stacking several panels describes existing behaviour, and I'm leaving that alone. A test only needs to confirm that EventOpenShop still receives the created SkinPanel.